The code that reads installed products from the registry works, but it is hard to follow. Some names mislead: a variable called "uninstall key" actually holds the base hive, a parameter called a key name actually names a value, one lambda parameter has the same name as its type, and loop variables have cryptic names. There are also redundant boolean comparisons, an unneeded list copy, and a collection that is created only to be thrown away. I want these routines made easier to read and maintain. The detected products, their order and the values read must stay exactly the same.

This is a readability pass over the registry-reading code, so the constraint I hold myself to is that nothing observable changes. `GetRegKeysCollection` opens the local machine hive in the 32- or 64-bit view depending on `flag64bit`, opens `prodRegistry` under it, collects the product list and disposes both keys. The product-building loop reads several values per key name, splits `RequiredBy` on commas while skipping empty pieces, and keeps a product only when it has both a title and a `ProductVersion`. After that comes either the dependency ordering or a sort by title. `GetEachProdValue` opens the subkey and returns `Convert.ToString` of the value, or null when the exception is caught.

The problems are all in names and leftover scaffolding. The variable `UninstallKey` holds the base key, not an uninstall key, so I'll call it `baseKey`, the same name `GetEachProdValue` already uses for the same thing. I'll write `(flag64bit == false)` as `!flag64bit`. The loop variable `ol` and the second loop's `prodByRange` both become `prod`. That compiles because the two foreach bodies are sibling scopes, not nested ones, and the OrderBy lambdas sit outside both loops. Those lambdas currently name their parameter `ixreRioproduct`, the same as the type, which reads like a type reference. Renaming it to `prod` makes them clear. The parameter `KeyName` is passed to `GetValue`, so it names a value and should be `valueName`.

Next, the leftovers. `lstProductsOrdered` starts as a new empty collection, but both the dependency branch and the else branch assign it before the return, so the first allocation is never used. Declaring it without an initializer is enough, and the compiler's definite-assignment check will confirm that both branches set it. `ReqBy.Split(',').ToList()` copies an array only to enumerate it once. Iterating the array gives the same elements in the same order. In `GetEachProdValue` the `prodInfoKey = null` declaration followed by assignment collapses into one initialized declaration, and the `theValue` temporary goes away in favour of returning the expression directly.

I'm deliberately leaving behaviour alone where it might be tempting to touch it. The subkey is still opened with the writable argument set to true. A missing subkey still leaves `prodInfoKey` null, and the resulting exception is still caught and turned into null. I'm not adding using blocks or changing how the keys are disposed, because that would go beyond a rename pass. The comments about missing subkeys and absent values stay correct, since the semantics they describe don't move. The one comment that refers to `prodInfoKey` still matches the variable's name.

Edge cases to keep in mind: inputs like "A,,B" or a trailing comma must still skip the empty entries, and that depends only on the `IsNullOrEmpty` check inside the loop, not on `ToList`. The `IsEnabled = false` marking with its early break, the stable OrderBy on `RequiredBy.Count > 0`, and the title sort all keep the same logic under new names. No other file should need edits, because every rename is either local or a private parameter name. Whether anything calls `GetEachProdValue` with named arguments still needs a quick search.

For tests, the key point to pin down is that the output is unchanged. With a fixed set of registry entries, the same products should be kept, in the same order, with the same `IsEnabled` flags, both with and without dependencies. `RequiredBy` parsing should drop empty pieces. `GetEachProdValue` should return null for a missing subkey and an empty string for a missing value.